Looking up tenants by tags currently searches every tenant in the store, regardless of space. Tenants from other spaces can therefore match and come back in the response. The lookup should only consider tenants in the space the request was made in, the same scoping other name lookups need.

GetTenantsByTagsRequestV1Handler calls tenants.Query() directly, materialises the result and builds AllTags from the tenant tags it finds. It then filters by the requested tag rules. None of these steps looks at which space a tenant belongs to, so tenants in other spaces can match. Their tags also feed into AllTags, which probably affects how tag names are resolved.

The fix is to scope the query with InMessageSpace() from Octopus.Core.Spaces before calling Query(). That is the same approach I'm applying to the environment, tenant-name, project and template handlers, so they all behave the same way. Scoping once, at the source, also keeps AllTags limited to the current space. Post-filtering would leave other spaces' tags in AllTags.

A test should put tenants with the same tag in two spaces and check that only the current space's tenants are returned. It should also check that tags from another space are not considered.